The generated serializer for collision rule data does not compile against the current type layout. Its handling of the group_bodies list, a list of integer vectors, refers to the vector-of-int serializer under the core sub-namespace of the shared types, but that serializer is not found there. Sizing, serializing, deserializing, default construction and random generation for group_bodies all break on this. I want the collision rule serializer to build and to round-trip group_bodies correctly again, so the client compiles with the reorganised type namespaces used across the rest of the client code.

Today, xde_collision_rule_data handles group_bodies by calling xde_types.core.xde_vector_int in eight places. Computing size checks fixedSize, then multiplies Count by the size of the first element, or else sums per element. Serialize writes each element in turn. Deserialize allocates or grows the XSMList and fills new slots with default_value before it reads each entry into Data[a]. The random generator adds random_value entries. Each of these places names the vector-int serializer through core. The collision rule type itself still lives in xde_types.core.

The cause is how the type namespaces are organised. vector_int is a general container type, not a core-module type, so its serializer probably belongs directly under xde_types and not under xde_types.core. The same cleanup elsewhere supports this. Aliases such as using xde_types = xsm_types go away. The registry call becomes xde_types.TypeRegistry. CardanJoint now spells out xde_types.core.xde_limit_data for things that really are core types. So module-specific types stay qualified with core, and shared ones sit at the xde_types root.

I fix this by pointing every group_bodies reference at xde_types.xde_vector_int and leaving everything else alone. I could add an alias or a forwarding class under core, but that would hide the real layout and bring back the kind of aliasing being removed elsewhere. The fixedSize branch still uses the first element as a sample, inside the existing Count > 0 guard, so an empty list never reaches it. The deserialize comment says count is reused for the second list, and that part does not change. I only need to make sure every vector_int reference in this file moves together, because one stale reference would still break the build. Other generated serializers that use vector_int probably need the same requalification, and I still need to check them.

A test should round-trip a collision rule with a non-empty group_bodies, including vectors of different lengths so the variable-size path runs. It should also round-trip an empty list. The size that size() reports should match the bytes that serialize writes, and deserializing into an existing value with smaller capacity should grow the list and give back equal contents.